In RENVILORFileChooser, the line-number table and the no-inlining setting are attached to the protected serialization constructor instead of the public parameterless constructor they describe. Line mapping for that constructor therefore points at the wrong member. They should apply to the parameterless constructor.

Right now the `LineNumberTable` attribute and `[MethodImpl(MethodImplOptions.NoInlining)]` sit directly above the protected constructor taking `SerializationInfo` and `StreamingContext`. That constructor has an empty body and only chains to `base(info, context)`. The public parameterless constructor follows it. That is the one with real work: it reduces the locale to the default language, dropping the country. Yet it carries no metadata at all. The table's entries only make sense for that body, so any line lookup or inlining decision for the default constructor is currently wrong.

I'll move the serialization constructor above the attribute block. The attributes then bind to the parameterless constructor, and neither constructor body changes. I could instead duplicate the attributes onto both constructors. I won't, because a line table for an empty chaining constructor would describe code it doesn't have. The serialization constructor stays protected with the same base call. A reflection test should check two things. The parameterless constructor must carry the line-number attribute and the NoInlining implementation flag. The (SerializationInfo, StreamingContext) constructor must carry neither.